The demo pack's game layouts each name directions, empty-pile cues and content fits in their own way. Some use Across, Down, Right or Forward for direction. Some use ShowDottedOutline, EmptyCell, NoSignifier or Invisible for the empty cue. Some use StackAny, Wide, FullyFitSpares or MinimumSize for content fit. These layout enumerations are being consolidated into one small, consistent vocabulary, and every game has to be brought onto it. This layout, with left and right tableau groups around a middle foundation column, still uses the old names, so it needs updating to the unified ones.

This layout builds a horizontal page of SideBySideLayout columns. The left tableaus fan StackRightToLeft and align right. The right tableaus fan StackLeftToRight. CreateColumnLayout stacks piles downward with top alignment. Today the page uses SpreadDirection.Across, the column uses SpreadDirection.Down, and both tableau trait sets use EmptyPileCue.ShowDottedOutline with ContentFit.StackAny. The other game files are moving to an axis-based set: Horizontal and Vertical for direction, Outlined and None for cues, and FitWidth and Ignore for fit. So this file has to use those names too.

The mapping needs care, because each old name has to land on the intended behaviour. Across becomes Horizontal and Down becomes Vertical. ShowDottedOutline clearly means Outlined, not None. For StackAny I choose FitWidth, because Eight Off maps its own squared reserve fit to FitWidth. The no-constraint cases elsewhere map to Ignore. These tableaus fan sideways, so fitting the width matches what the comment describes. Arrangement, alignment, minimum spacing and minPileSize stay as they are, so the placement should not change.

The sibling files are also gaining Game attributes, and one of them changes how AddPiles receives names. I should still look at whether this class needs a Game attribute or an AddPiles adjustment of its own. I can't tell from what I'm touching here. A build is the main guard, since any leftover old enum member fails to compile. A rendering check should confirm three things: the empty tableaus still show an outline, long fans on both sides still fit the width, and the columns still stack top-down.